Customizing the third-generation double-level report does not work the way it does for the other report kinds. Ticking the digest box changes the detail-data setting instead, and the session-or-day range choice is not handed to the report under the kind names the query uses. Users should be able to pick the digest, and choose between the newest session and every day of the data, and see the rebuilt report reflect those choices.

In this dialog, CbxDigest_CheckedChanged writes cbxDigest.Checked into ReportQuery.IsDetailDataCheck, so the digest box flips the detail-data flag and the digest flag never moves. It should set IsDigestCheck, as the sibling dialog is being made to do. On OK, SelectionKind is set to SelectionKind.EachCount for rbEach, which does not match the Each/Day pair that the other customize dialog now uses. I settle on SelectionKind.Each and SelectionKind.Day so every dialog speaks the same kind names and the report sees the same values whichever dialog set them. I also drop the usings for the DAL, API.Service, WinForm.Controls and Common.Utils namespaces. This code probably does not need them, though the build has to confirm that.

Elsewhere the main window needs a branch that opens this report for ThirdDoubleBreath and NewThirdDoubleBreath, and the PDF export needs to be callable from tests. A test should open the third-generation double report, choose rbDay or rbEach in this dialog, and check the query's kind and the page count: Day gives 6 pages and Each gives 4. Each case should run in a fresh start, because the dialog keeps the kind in the settings.